When a player hosts a game with auto-connect, the host does not reliably end up in its own lobby. The host's join can run before the host is set up as a server and keeps the wrong slot. For a password-protected lobby the host is refused outright. Hosts, including hosts of private lobbies, should join their own game and keep their slot.

Right now the hosting path subscribes `OnServerInitialized` when `autoConnect` is set. It then calls `CreateOrGetServer`, and only after that creates `ActiveSession` and sets `State` to `Server`. A local server is initialized during creation, so `ServerInitialized` is raised inside that call. The handler then runs `Connect` while there is no host session yet, `State` is not yet `Server`, and the `GameServer` field has not been assigned. Because of that the join is not handled as the host's loopback join. The handler also passes `null` as the password, which a private lobby rejects, just as it would a guest who gives no password.

My fix has three parts. I create the session and set the state before creating the server. I assign `GameServer` from the message inside the handler, so the connection can read it during creation. I pass the server's own `Configuration.PasswordHash` to `Connect`. I prefer this to deferring the connect until after creation, because that would add more sequencing to get right.

Assigning `GameServer` again after `CreateOrGetServer` returns should be harmless, since it is probably the same instance. I still need to check this for the get-existing path, and for servers that report initialization later rather than during creation. I should also confirm that a public lobby's `PasswordHash` is accepted by `Connect`, whether it is null or empty.

Tests should cover three cases:
- hosting a private lobby with auto-connect lands the host in its own slot;
- a public lobby still works;
- `GameServer` is non-null when `Connect` runs.